When a fence region's length leaves only a small remainder after the full panels (less than half the pillar spacing), the panel and pillar counts for that branch come out wrong. A 50 mm remainder should turn the last full panel of the region into two shortened panels with one extra pillar, and the reported counts must match what is drawn. The tests should cover this case. They should also stop repeating, or skipping, the steps that create a saved drawing in its own temporary folder.

In the branch where the remainder `lCut` is below `halfPillarRotation`, the code appends the shortened block and then lowers `panelsCount` by one. It sets `panelsCountCut = 1` and adds one pillar. That treats the tail as a single shortened panel. The intended layout splits the last full panel plus the remainder into two shortened panels, so the bookkeeping should set `panelsCountCut = 2` and add two pillars. I should not take a full panel away here. I still need to check where `panelsCount` is first computed, to confirm that leaving it alone gives the right full-panel total. I need the same check for whether the drawing loop already places both shortened panels.

For the test, I want to drag region 1's end from 7590,0 to 7640,0 before the existing grip edit, which gives a 50 mm remainder. Then I assert that region 1 reports 2, 2, 5 and region 3 still reports 1, 1, 3. The existing loop already checks that `Drawn` matches `Counts` for every region. That comparison is the real guard against the spec drifting from the geometry. Several tests, including some in the job tests, build a temporary folder and create a drawing there by hand. The mistakes test instead writes to a fixed temp file name. I'll add a shared `Cad.NewSaved()` helper that creates a unique folder, opens `fence.dwg` in it and returns the folder, so the call sites shrink and stop sharing paths.